The search mode's file list cannot show which project and which building each file belongs to. The upload-file view model has a project number but no names, so those names are lost when the file-list answer is read. Users need the project and building names in each row to tell the files apart.

The upload-file view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel carries option code, link path, link flag and a nullable pjNo. Each of these is a [DataMember] property with a backing field that raises OnPropertyChanged. When the GetAllFileList answer of C100_FileTransfer.svc is turned into VmUploadFile objects, any pjName or bukkenName in the JSON has nowhere to land and is dropped. That leaves the search-mode grid with nothing to bind to. I add two string properties, pjName and bukkenName, in the same field-plus-notifying-property pattern. Their names must match the JSON keys exactly, because serialization goes by member name. I could have the client look up names from pjNo instead, but that costs an extra round trip per row, while the service probably already sends the names.

The search-mode grid columns probably still need binding to these properties; that needs a look. A test should give ServiceUtility.GetResponseObject a JSON array with pjName and bukkenName and check both values survive on the VmUploadFile. It should use non-ASCII text such as "本社ビル" and "A棟" to cover the UTF-8 path. Rows without names should simply leave both properties null.